The capsule building shows its clone in the default armor and weapons from the capsule asset's clone data. It ignores whatever gear that clone type has been upgraded to. The capsule's clone should wear the current gear for its clone type, both when the building loads and when it unlocks. It should stay correct after upgrades, so the display matches what the player has actually earned. The building's unlock effect and completion flow should also line up with the rest of the game's effect and unlock handling.

Right now OnInit builds the clone through CloneManager.InitClone, passing CapsuleBuildingAsset.CloneAsset, the clone target type, the armor parent and isUnlocked. UpdateCloneView then pushes CloneAsset.DefaultArmorAndWeaponData into the logic. So the view is always the asset default and never reflects the upgrades for _cloneTargetType. Because the clone is created after the unlock branch, the UpdateCloneView call inside the unlock path finds no logic, and the null check skips it. That means nothing dresses the clone on load either.

I plan to create an ArmorAndWeaponLogic directly, call Init with the armor parent and null, and call UpdateCloneView right after. That way the capsule is dressed at the end of OnInit whether or not it is unlocked. UpdateCloneView will ask UpgradeController.Instance for GetCloneArmor and GetCloneWeapons for _cloneTargetType and hand both to SetEquipment. I am keeping the null-conditional, because the early call from the unlock path during OnInit still happens before the logic exists. Keeping the logic local is my choice over reworking CloneManager: the capsule only needs a dressed view, and the logic now takes explicit equipment instead of an asset data block. The unlock effect moves to CustomEffect.Create at the effect data's SpawnPoint position. CompleteBuilding no longer calls UnlockManager.ShowStar; I should confirm that star display is handled elsewhere, or is no longer wanted, before I drop it.

Edge cases: UpgradeController.Instance must exist by the time OnInit runs. _cloneTargetType could be None, and I need to check what the getters return for it. Any place that calls UpdateCloneView after an upgrade will now pick up the new gear. Tests should check three things: a locked capsule shows its upgraded gear after load, unlocking refreshes that gear, and the unlock effect spawns at SpawnPoint.